Hot-key fingers don't follow the "an action stands alone on a finger" rule that ordinary fingers follow. An action can share a hot-key finger with other shortcuts, or be dropped onto one that already has shortcuts. Hot-key fingers should refuse such drops the same way and tell the user why, instead of showing only the "remove a shortcut" message.

In this hot-key finger class, CanAddIcon refuses an item only when the finger already holds it or when the count reaches FingerShortcutLimit. The only feedback it gives is FingerControl.ShowRemoveShortcutMessage. AddIcon adds the actual shortcut item with no check at all. FingerControl already enforces the action rule through its own private BreaksActionRule, which reads that control's list. Its ShowActionItemsSoloError wrongly falls back to the too-many message. I'll make BreaksActionRule internal static, taking the icon list and the item, so both finger kinds share one rule instead of my copying the condition. I'll also generalise the message helper into ShowFingerMessage(text) so each refusal can give its own resource text.

CanAddIcon checks the limit first, then the action rule, and returns true only when both pass. AddIcon repeats the rule check against the resolved item, because a drop could come in without CanAddIcon having been called. It still has no duplicate guard. A test should confirm that an action is refused on a non-empty hot-key finger and that a non-action is refused when the first icon is an action. It should also confirm that an empty finger accepts an action and that the limit message still takes priority over the action message.